The interop code that calls into the native geology library is full of casts that do nothing. Examples are pointers cast to the type they already have, and results cast to int when they already are int. These make the wrapper calls harder to read and review. The wanted outcome is clean call sites that keep exactly the same behavior.

In the surface-cutting wrapper, anysurfA and anysurfB are already declared as CAnySurface*. The call to Module1.G3DTCutSurfaceBySurface still casts them to CAnySurface* again, and it also casts multSurfA and multSurfB to CMultiSurface*. In the bound-lines wrapper, the result of Module1.Sec_GetBoundLines is cast to int before it is assigned to an int. The same pattern shows up elsewhere: pointers cast to void* before Module1.delete or Module1.dtv, a field that already has type Geo_TBHLayData* cast to that same type, and an upcast to DocumentItem only to read Handle. None of these casts changes what the compiler emits. They are just clutter.

I'm removing casts only where the operand already has the target type, or where an implicit conversion yields the same result. I keep every cast that reinterprets a handle, such as temp.ToPointer() to StdStringVector*. Before dropping the casts on multSurfA and multSurfB, I still need to confirm their declared types. For delete and dtv, passing a typed pointer relies on the implicit conversion to void*, so I need to check that those parameters really are void* and that no overload picks up a different target. The order of calls and the freeing of the string conversions stay unchanged. A test should show that the cut and bound-line calls return the same values as before, and that the disposal paths free each native block exactly once.